Transaction templates can repeat on a daily, weekly or monthly schedule (and perhaps others), but there is no quarterly option that the schedule expansion honours. Many real charges, such as quarterly rates, utilities or tax instalments, fall every three months. The date-expansion code should treat "Quarters" as a valid interval so that such templates produce an occurrence every three months up to the schedule end.

In FrmTransactionTemplates there are three separate loops that expand a template's schedule into DatesToProcess. Each loop is a Select on the interval unit, adds currDate, advances it, and ends with Loop Until currDate > objTemplate.ScheduleEnd. The "Months" branch steps with AddMonths(1). There is no "Quarters" branch, so a quarterly template adds no dates in these loops. What currDate does in that case depends on code I still need to read, and it may not advance at all. I'll add a "Quarters" case to all three loops. It adds the date and then steps with AddMonths(3). That matches how Months works and reuses the month-end clamping the existing comment describes. For a start on 31 Jan, the dates go 30 Apr (clamped), then 30 Jul, so later quarters stay on the clamped day.

I keep the three copies in line rather than refactoring them into one, to keep this change small. I still need to check that the interval list in the UI and any saved values use the exact string "Quarters". A test should check a schedule of a year starting 1 Jan, which gives four dates. It should also check a 31 Jan start to pin down the clamping, and an end date that falls exactly on a quarter, which is included.